Consumable counts and durations are read through a scatter of differently named UnitManager accessors. Call sites use jgq, GetPowerupCount, GetGangBombCount, getPowerupDuration, GetPowerUpDuration, GetUpgradeSkillDuration, GetGangPowerUpTime and GetCurrentItemDuration, and it is not clear which ones are equivalent. The HUD, the battle menu, the individual consumables and the replay recording should all ask for a consumable's amount and duration in one consistent way. That keeps the figures in agreement and makes the code readable and easier to maintain.

In the HUD panel, the six regular consumables (GrenadeBomb, ShipSupport, ControlBomb, BottleOfGrog, FoofPowder, EnragePotion) and the three gang ones (GangBottleOfGrog, GangBombardment, GangClusterBomb) each get their count through UnitManager.Instance.jgq. The name says nothing about what it does. RandomBattleMenu fetches the same nine counts through GetPowerupCount instead. GangClusterBomb reads its shell count through a third accessor, GetGangBombCount. Durations are just as fragmented, with a different getter in BottleOfGrog, ControlBomb, VoodooDoll, GangConsumablePanel and PlaceableItem's replay event. Nothing suggests these are meant to differ, so I'm consolidating on one amount accessor, GetConsumableAmount, and one duration accessor, GetConsumableDuration, on UnitManager. The alternative is to keep one of the existing names and point the rest at it, but none of them reads well for both regular and gang consumables.

The HUD's slot logic stays as it is. The counts still feed the same "> 0" checks and continue from the troop slot counter. The work is in UnitManager: GetConsumableAmount must return exactly what the old count paths returned for each PowerupType, gang types included, or the HUD, the battle menu and the Mad Alchemist loop will show different numbers. The old accessors can go once no callers remain, and the call sites in files I'm not touching still need checking. A test should pin down, for every consumable type, that the new amount and duration match the previous values. It should also confirm that the replay paths, which use durationForReplay, are unaffected.